Several conversions in the PDA data types, and the matching exposure-time property elsewhere, carry explicit float casts that do nothing. The value is already a float, or the int-to-float conversion happens implicitly anyway. These casts clutter the code and suggest conversions that matter when they don't. Please remove them without changing any numeric results or public behaviour.

The ExposureTime setter casts value to float even though the property is a float, so that cast is a no-op. The raw samples in mData are probably ints, as the comment on the normalization loop says. They are cast to float when copied into mDataConverted and when building a PdaDataPoint. The quotient mData[i] / normalization_factor is also wrapped in a float cast. Because normalization_factor is a float, that division already happens in floating point and yields a float. Each of these casts only repeats a conversion C# performs implicitly, so I can drop them without changing the stored values. Int-to-float still rounds large magnitudes the same way, implicit or explicit.

One thing needs a check before I remove the cast in the PdaDataPoint call. Without it, overload resolution sees an int argument. If PdaDataPoint has a constructor taking an int or another numeric type, a different overload could be picked. I'll look at its constructors first. The same ExposureTime setter cast exists in another class and gets the same cleanup. Existing tests on normalization and data-point values should pass unchanged. A small check that normalized values match the expected division, including a non-integer factor, pins this down.